The image usage dialog in NorvoFen.Main.Assets.Images.Usage, and its sibling in NorvoFen.Main.Assets.Images.Other, still build their preview from the ImagePreviewUserControl in NorvoFen.RuntimeGui.MiscControls. The image asset UI should use the preview control that lives with the other image asset code under NorvoFen.Main.Assets.Images.Main. The dialogs need to keep building and showing the same preview as before.

Right now the designer code of the usage form declares previewControl as RuntimeGui.MiscControls.ImagePreviewUserControl. That field declaration uses a namespace relative to NorvoFen. The form's initialization instantiates it with the fully qualified NorvoFen.RuntimeGui.MiscControls name. The "Other" image form does the same in its initialization, but its field declaration uses the fully qualified NorvoFen.RuntimeGui.MiscControls name. I want both dialogs to use the ImagePreviewUserControl in NorvoFen.Main.Assets.Images.Main. That namespace is the image asset area these forms already belong to.

The fix is to change the type in two places in each designer file: the construction in InitializeComponent and the field declaration. I'll fully qualify the field as NorvoFen.Main.Assets.Images.Main.ImagePreviewUserControl. I won't use a relative Main.Assets... form here. Inside the NorvoFen.Main namespace, "Main" could resolve in a confusing way, so the full name is clearer. Nothing else in the form's layout should need to change, as long as the new control keeps the same public surface the form code already uses. I still need to check the non-designer partial class for calls on previewControl. I also need to check whether any other form still references the RuntimeGui version, and whether that version can go away. A quick check is to open both dialogs, confirm each one builds and opens in the designer, and confirm the preview still shows the selected image.